The account model wrappers, such as the one exposing Des and Stat, still reach each fixed-size record field through a Span member. The entity record fields can now probably be used as spans directly, so the models should read and write them that way. Text padding, justification and copy semantics must stay unchanged.

Today this wrapper keeps a private copy `_rec` of the record. The Des property reads with `Text.ToStringUnpadded(_rec.Des.Span)` and writes with `Text.ToTextLeftJustified(value, _rec.Des.Span)`. The other account models use the same `.Span` pattern for text fields and raw span properties. The entity field types appear to convert to spans directly now, so the models should pass `_rec.Des` itself, which makes the `.Span` hop redundant or broken. I'm applying the same edit in every model rather than adding a shim on the entity side, because the field access is the only thing that differs. I'm also moving the `Entities` alias inside the namespace block so all the model files match.

I need to keep the edge cases intact. Osr stays right-justified. Tuid is a span of uint, so its length counts elements. The `u.Qbd`/`u.Qbp` spans may overlap. Span properties must still point into the wrapper's own copy, not the stored record. Tests should pin down three things. Setting Des and reading it back should drop trailing padding. A value longer than the field must not grow it. Writes through a span property should change only this wrapper's copy until UnderlyingRecord is written back.